The LaserBeam script is wordier than it needs to be. It spells out the default beam axis as a raw vector, and it stores the raycast result in a flag that it then compares against true. Tidy this up so the script reads cleanly. Beam behaviour must stay exactly the same, because scenes rely on it.

Two spots in LaserBeam are noisier than they should be. The `axis` field defaults to `new Vector3(0, 1, 0)`, which is exactly `Vector3.up`. The named constant says the intent directly, so I'll use it. In the raycast section, the result of `Physics.Raycast(ray, out hit, Distance, layerMask)` goes into `isHit`, and the code then tests `isHit == true`. The local exists only to be read once, and comparing a bool to true adds nothing. I'll put the call straight into the `if`. The `out hit` assignment and the miss path, which sets the beam to its full `Distance`, stay as they are.

Neither edit changes behaviour. For a serialized field, the default only matters for newly added components, and existing scenes keep whatever value they stored. Nothing else in this block reads `isHit`, so nothing else needs to change. A test would only need to confirm that hit and miss still place the beam endpoint the same way.